The standard door wrapper still routes every native accessor call through the old general-purpose binding class. The native entry points for GFC2 entities are being consolidated into one dedicated binding class. This wrapper, along with its lintel, window and string-property siblings, needs to use that class so everything resolves to one place. Callers of NGfc2StandardDoor must see no difference. Every get/has accessor for drawings ID, drawings name, code and element ID must return what it returns today. The string accessors must still hand back non-owning NGfc2String wrappers.

Every public method on NGfc2StandardDoor is a thin shim. It casts m_pEntity to Gfc2StandardDoor* and forwards to a static extern-style method on GfcClasses, such as Gfc2StandardDoor_getStdDrawingsID or Gfc2StandardDoor_hasStdCode. The int getters return the raw value. The has* methods carry [return: MarshalAs(UnmanagedType.U1)] and return bool. The two Ptr methods wrap the returned pointer in an NGfc2String with the owner flag false, so the string is borrowed from the door and must not outlive it.

The need is organisational, not behavioural. The Gfc2* native declarations are moving into a dedicated class, Gfc2Native. Any wrapper that still names GfcClasses either fails to build or keeps a split where some entities bind through one class and some through another. The lintel, window and string-property wrappers need the same retargeting. That points to a wholesale swap rather than a change to one entity. I plan to change only the qualifying class name at each call site and leave the method names, casts and argument shapes as they are.

I considered keeping GfcClasses as a forwarding layer so the wrappers would not need to change. That would leave two declarations per entry point and hide which one actually binds. Pointing the wrappers straight at Gfc2Native keeps one source of truth. Whether GfcClasses keeps any other members after this still needs a look; I should not assume it disappears. For the window wrapper I also need a using for GSYSClasses, probably because something that file references now resolves through that namespace. The door file apparently compiles without it, but I should confirm when building.

The bool returns need care. The U1 attribute on the managed wrapper's return does not control how the native call is marshalled. What matters is how Gfc2Native declares Gfc2StandardDoor_hasStdDrawingsID and its siblings. If those declarations marshal bool as the default four-byte value, a one-byte C++ bool could read garbage in the upper bytes and report true incorrectly. I need to check that the new declarations match whatever the old ones did. The same goes for the pointer-returning entry points: the cast to void* must keep working, so their declared return type should be a pointer or IntPtr-compatible type, as before.

Beyond the four sibling wrappers, every other entity wrapper that calls Gfc2*-prefixed functions through GfcClasses probably needs the same treatment. A project-wide search for "GfcClasses.Gfc2" is the practical way to find them. I will leave the unusual indentation and the doc comments, including the warning to check hasStdElementID before trusting getStdElementID, exactly as they are. Reformatting would only add noise to a mechanical rename.

A test should load a document with a standard door whose drawings ID, drawings name, code and element ID are all set. It should assert that each get/has pair returns the expected values. A second door with those fields unset should give false from every has* method, which specifically exercises the bool marshalling. The string accessors should return the expected text through the non-owning wrappers, and disposing those wrappers must not free the door's memory. Running the same checks against the lintel and window covers the siblings. A clean build with no remaining GfcClasses.Gfc2 references confirms nothing was missed.